Converting a user's local time to universal time picks the wrong offset when the device's time zone differs from the user's configured one, especially near the user's seasonal offset change. The result should depend only on the user's settings, not the device.

Today ToZenmeFenUniversalDateTime marks the value as Local and then calls ToUniversalTime() to find the instant at which it asks UserSettings.Instance.GetUtcOffset for an offset. ToUniversalTime() applies the device's time zone. So when the device and the user's settings disagree, the lookup happens at the wrong instant. Close to the user's seasonal change, it can then return the offset from the other side of the change.

I can't convert with the user's offset directly, because that offset is the thing I'm trying to find. Instead I'll treat the wall-clock value as if it were UTC, take the user's offset at that point, and subtract it to get an estimated instant. Then I look up the offset again at that estimate and use it for the conversion. Inside the skipped or repeated hour of a change the answer is still a best guess. A test should set a device zone that differs from the user's setting and check times just before and just after the user's change.